Edits to this training-course view model are not tracked as unsaved changes. A user can change the course, document, set, course name, training status, delivery mode, mandatory flag, raised-by/raised-on dates, close-out dates or sequence, and the screen still behaves as if nothing changed. This means they may not be prompted to save, and changes can be lost when they leave. Every editable property on this view model, and on the similar view models across the framework, should mark the view model as changed when its value actually changes, the same way other view models already do.

Each property setter in this view model follows the same pattern. It compares the incoming value with the current one, writes it through to the matching field on `Entity` (CourseId, DocId, SetId, TndId, CourseName, AidIds, IsAddedByVessel, TstId, DocumentDescription, CertificateName, TrainingStatus, CouDeliveryMode, IsDeleted, RaisedBy, RaisedOn, EstimatedCloseOut, ActualCloseOut, IsMandatory, DocSequence), and raises `RaisePropertyChanged` for the property. That keeps bindings current. But nothing tells the base view model that the entity is now different from what was loaded, so dirty-state tracking never fires for edits made through these properties.

The base class already offers `AddConditionalIsDirty()`, which is how a setter reports a change. The fix is to call it in every setter right after `RaisePropertyChanged`, inside the same block that runs only when the value really differs. Assigning the same value therefore still does nothing, so rebinding or refreshing a control with an unchanged value will not mark the record dirty. I'm keeping the call after the notification so the order matches the rest of the framework.

I'm using the conditional helper on purpose. Setting an `IsDirty` flag directly in each setter would skip whatever conditions the base applies, and those probably include suppressing dirty marking while the entity is being loaded or populated. If I set the flag unconditionally, every freshly loaded record would show as modified. I still need to check what `AddConditionalIsDirty` tests for, so I know how loading paths should behave. I also considered hooking PropertyChanged once in the base class. That would catch notifications for computed or UI-only properties too, and would mark things dirty that aren't persisted data. An explicit call in each persisted setter is noisier, but it is precise and easy to read.

Some properties need thought. `IsDeleted` changing will now mark the view model dirty, which seems right because a soft delete is a change that has to be saved. The identifier properties (CourseId, DocId, SetId and the like) will also mark dirty when they change. If code assigns keys after a save, for example copying back a generated id, that could leave the record flagged dirty right after saving. That path still needs a look to confirm the conditional helper or the save flow handles it. `RaisedBy` and `RaisedOn` may be set by code rather than by the user, and those writes will now count as edits too.

The same gap exists in many sibling view models under ViewModelBase, plus the wizard pattern's AuxiliaryDetail property. Each of those gets the same single call in its Id setter, or in the AuxiliaryDetail setter for the wizard, so dirty tracking behaves the same way everywhere. I should scan for any remaining setters that write to `Entity` without the call, so the behaviour doesn't stay half-applied.

A test should pin down a few things. After loading an entity, the view model is not dirty. Changing any one of these properties to a different value makes it dirty. Assigning the value it already holds leaves it clean. It is also worth asserting that PropertyChanged still fires for the changed property, so the new call doesn't affect binding notifications.